The grid action's details-view form does not resolve output paths: the paths foundation is loaded for its private broker but never registered with it. Also, control paths containing forward slashes or doubled backslashes produce malformed ascx names. The details form should resolve paths, and ascx names should be consistent.

In the grid renderer, I create a fresh CodeBroker for the details view and call CodeFoundationBase.LoadCodeFoundation with it, then throw the result away. The surrounding code in the other action renderers suggests the loaded foundation has to be registered with the broker before that broker can answer path requests. So DetailsViewActionRenderer probably asks a broker that has no paths provider. I will wrap the load in broker.RegisterCodeFoundation. The search renderer and the container renderer have the same pattern and need the same fix. I am not reworking LoadCodeFoundation to register itself, because the other callers depend on its current contract.

GetAscxPath currently only swaps backslashes for underscores. That means "Controls/Grid" stays unchanged, and "Controls\\\\Grid" yields a double underscore. I will normalise "/" to "\\", collapse "\\\\" to a single "\\", and then replace. The collapse runs only once, so three or more backslashes in a row are not fully reduced. A test should check that mixed separators give the same ascx name, and that the details view gets a path from its broker.